The 2D UI app (the desktop "Diorama UI" product) needs a Filters object holding the same filter, lighting setup and backdrop entries that the device app's set gets. Today those entries are only filled in while the 3D set is built, where every lighting setup and backdrop also gets a scene parent object. The UI app has no set, so its tabs and set design ops have no filter catalogue to show or cycle through. The UI app should get the same "default" and alternate entries, with no scene parents attached, so both apps agree on ids and names.

Right now the set-building routine does everything inline. It makes the backdrop quad and defines a local helper, Part, that creates a child object under set.transform. It fills filters.filters, filters.lightingSetups and filters.backdrops, and each lighting setup and backdrop takes its parent from Part. Then it adds a Light under every lighting setup's parent and builds the Set Design Controls row of buttons and sliders on the canvas. The catalogue data is tied to the 3D set because Part needs set.transform, and the light loop needs a real parent.

The new panel-building code wants to call the same filling logic from the non-stage branch, passing a freshly added Filters component and no parent factory. So I'll move the catalogue filling into a static FillFilters(Filters, Func<string, GameObject>). The set routine calls it with a lambda that does Obj(name, set.transform). Inside, each parent becomes part?.Invoke(...), so a null factory leaves parent null. I could copy the entries into the panel code, but then the ids "default", "night", "open" and the display names would drift apart. A flag telling the routine to skip the set isn't worth it either, since everything else in that routine is set-specific. Handing in the factory keeps one source of truth.

Order matters. The Light loop reads l.parent.transform, which would throw on a null parent. So the loop has to stay in the set routine, run after FillFilters, and never go inside the shared function. The controls row references set's button and slider fields, so it also stays with the set, right after the lights. Blank() and the local Sky() cubemap helper move into FillFilters, because the filter and lighting entries still need textures and cubemaps in the UI app too. I should check that anything consuming BackdropInfo.parent or LightingSetupInfo.parent in the UI app tolerates null. Probably nothing there activates parents, since there is no set, but it deserves a look. hideDefaultGeometry and ambientIntensity are plain data and carry over unchanged.

The entries keep their positions and values: "default" Day and "night" Night with ambientIntensity 0.1, and "default" Room and "open" Open with hideDefaultGeometry. Only the parent source differs. For the device app the result should be the same objects under set, named "Lighting Day", "Lighting Night", "Backdrop Room" and "Backdrop Open", each lighting one with its rotated Light child.

A test should open the device app's main scene and check that the set design buttons and the lights under the lighting parents still exist. A second test should open the UI product and check that a Filters component exists with two lighting setups and two backdrops, all with null parents, and that building the scene doesn't throw. The panel tests' Open helper already opens either product through Program.Start, so a case there that opens the UI product and inspects Filters fits.